Today only the welcome page gets its snapshot panel wired up. Every other page's scene also carries a Snapshot panel, and on those pages its share, email, photos and close buttons never get hooked up. The restaurant ("main") scene also has the same in-game menu as the welcome page, and that menu is not wired either. Every page's scene should come up with a working snapshot panel, and the restaurant's in-game menu should behave like the welcome page's, so that snapshots and the menu work wherever the player is.

Right now the "welcome" entry in Table points at WelcomeMenuAndSnapshot. That function wires two things at once: the GameMenu popup (anchor side, atlas, click target and method, and the PopupMenu component) and the Snapshot panel (its four buttons, plus LBSnapshot with its click target). "main" only sets the scroll's m_startedRollType. So the panel and the menu are set up on the welcome page alone. The other page scenes have both objects but nothing touches them.

I'll split the function in two. GameMenu keeps the popup wiring and is called from "welcome" and, after the scroll tweak, from "main". SnapshotPanel takes the snapshot part. I won't add a snapshot call to every page's Table entry. Every page needs it, so I'll do it once in Apply, keyed on Scenes.Pages. Any name found there with a non-null value counts as a page scene. I still need to check what a null value in Scenes.Pages means. Probably it marks an entry that has no scene of its own, and those should be skipped.

The awkward case is a prefab that has the same name as a page. Apply runs for prefab instances too, and their root is a "(Clone)" copy. So I also require go.name to be "UI Root" before wiring the snapshot. That way only a scene's root object gets it. It's worth confirming that every page scene's root really is named "UI Root". If one isn't, its panel will quietly stay unwired. The snapshot wiring runs before the Table lookup. On welcome and main it therefore happens ahead of the menu wiring, and there's no dependency between the two. Because At is used to find "Snapshot", a page whose scene lacks that object will show up as soon as At fails to find it.

A test should load each page in Scenes.Pages with a non-null value. It should check that LBSnapshot's ButtonClickTarget is the Snapshot object. It should also confirm that the restaurant's LBPopupMenu has ClickTargetMethod "OnPopupMenuClick" and anchors TopRight. Finally, it should check that applying a same-named prefab clone doesn't try to wire a snapshot.